The test helper that answers modal dialogs records each dialog's text, but when the tests run on Mono the recorded message is empty. Tests need the real message-box text so they can check what the converter told the user. The tests also share static state and must not run in parallel.

Today the helper finds visible modal forms and, on the form's thread, records the form's title plus the Text of each of its child controls, joined with spaces. Then it sets DialogResult to the requested answer. Mono's message box does not put its message in a child control. It draws the text itself and keeps it in a private instance field, msgbox_text, so joining the controls yields nothing useful. I will read that field through reflection, with NonPublic and Instance flags. If a form has no such field, for example a custom dialog, I add an empty string after the title instead of failing. That drops the child-control text for those forms, which seems acceptable for these tests.

The converter tests set static fields on Module1 and then call Main. Runs in parallel would overwrite each other's state and dialog answers. So I also add an assembly-level CollectionBehavior attribute with DisableTestParallelization. A test should check that the returned texts contain the message-box wording.